In the global lineage finder, EmitMatch keeps the deepest depth reached in a one-element int array only so it can be passed by ref, and a comment explains the trick. This is needless and misleading. A plain local should hold it, and the emitted JSON must not change.

EmitMatch sets up a per-match visited set and calls FindLineage.EmitNode with depth 0 and maxDepth. It passes the deepest depth by ref through depthReached[0]. After the walk it writes that value as depth_reached. The comment says the array is needed to get "a field that can be passed by ref". That isn't true in C#: a local int can be passed by ref directly, and EmitNode's deepest parameter is already declared ref. The array adds an allocation and some indirection, and the comment gives a wrong reason for it.

I'll make depthReached a local int starting at 0, pass ref depthReached, and read it back when building the JSON. I'll drop the misleading comment. The visited-set comment is accurate, so it stays. Nothing about the output should change: the tree and depth_reached values come out the same, and EmitNode's signature stays as it is. A test should check that depth_reached still matches the deepest level of the emitted tree, including when maxDepth cuts the walk short and when the match has no children (0).